Three test classes (the enemies tests, the outposts/queen-attack tests and the weapons tests) each carry their own nearly identical builder for an enemy fighter prefab: ship, motion, hull, wing, target finder and the standard AI playlist. The copies have already drifted apart in starting health, destroy XP and whether the hull has an audio voice. I want one shared description of an enemy fighter, as its prefab holds it, that every test uses. Tests should only have to state their health and whatever they add on top, so that the fighter's wiring can no longer diverge between suites.

Each copy builds the same graph on a fresh prefab through EngineLoop.BuildPrefab. It adds a NonPlayerShip and a TargetIdentifier on the enemy team, a GenericShipMotionController with fixed speeds, a DamageableFighterShipHull and a FighterWingMember. It adds a TargetFinderFighter that looks for the player team and uses the wing. It wires a NonPlayerShipMovementBehaviour into the ship and sets up an InstructionRunner with a NonPlayerShipStandardAIPlaylist. That playlist holds idle, destroy-self with a 0.5 delay, a single wing formation attack, and flee-and-disappear, and it can return to idle.

The copies differ only at the edges. The enemies tests set health to 10 and 5 XP, and give the hull no audio voice. The outposts tests use 100 health, no XP and an audio voice, plus a callback that lets a caller extend the prefab with the game object, playlist and hull. The weapons tests take health as a parameter, give 5 XP and an audio voice, and also need a TaggableItem, a TargetIdentifier that requires the tag, the enemy layer and a sphere collider of radius 6. None of these differences is deliberate. They come from copying and editing.

I'll add a public FighterPrefab(name, health, extra) to MissionSetup. It already holds shared scene and catalogue setup for these tests, so it is the natural home. The outposts version has the best shape to start from: health becomes a parameter, 5 XP and the audio voice are always set, and the optional extra callback takes the game object, the playlist and the hull. I considered the weapons version's richer signature, which takes a marker prefab, but tagging is weapons-specific. Baking it into the shared builder would force every caller to think about tags. A callback keeps the common fighter plain and lets each suite layer on what it needs.

Each test class then changes. EnemiesTests keeps its private FighterPrefab(name) but forwards to the shared one with 10 health. OutpostsQueenAttacksTests drops its ShipPrefab entirely and calls the shared builder with its 100 health. WeaponsTests keeps its own wrapper. In the callback it adds the TaggableItem, fetches the existing TargetIdentifier with GetComponent to set m_requiresTag and m_taggableItem, and sets the layer and collider.

There are some consequences to check. The outposts fighters now award 5 XP when destroyed, and the enemies fighters now carry an audio voice. I probably need a look at whether any outposts champion test counts XP, and whether an audio voice changes anything in the enemies tests. In the weapons tests the TaggableItem is now added after the TargetIdentifier, and the collider after the AI components, rather than in their old order. Because the references are set explicitly, that should not matter, but I want the weapons targeting tests to confirm it.

No new behaviour is under test, so the existing suites are the check. The enemies tests should still see idle turn into a wing attack and destruction award 5 XP. The weapons tests should still have turrets ignore untagged fighters and hit the radius-6 collider. The champion tests should still build on the shared fighter through the extra callback.